Two bugs need fixing. Deleting a layer that sits in a group no manager holds fails, because asking for undo on such a layer assumes a manager is present. A compound group entity does not round-trip through project save and load: its sub-entities lose their layer links on reload. Both should work, and tests should cover them.

In the layer's DeleteEntities, when provideUndo is true the code goes through Manager.Owner.UndoManager to begin and commit a transaction. A layer whose group has no Manager therefore breaks, because Manager is null. I'll guard both calls with Manager != null so a loose layer is simply deleted without undo. Skipping undo quietly is better than throwing, since there is no undo stack to record into. In the group entity's read method, the sub-entity loop checks _CompoundGroup before that flag has been read, so it still holds whatever it held before the read. A compound group then unlinks the layers of its children on load. Reading CompoundGroup straight after the Entities list still matches the write order, and it means the loop sees the loaded value.

For tests, I'll extend the layer-deletion test with a BaseLayer in a fresh BaseLayerGroup that holds one point. Delete(true) should return true and leave Entities empty. I'll also add a compound BaseGroupEntity with a stored point on the second layer to the saved project. That raises the expected count from 4 to 6, and the describe and layer comparisons after reload must still match.